The Access article import in the migration service still routes its SQL Server calls through local alias names (DbSql, DbConn, DbTran, DbProvider) that only rename types from Microsoft.Data.SqlClient. Readers have to look up what each alias means before they can follow the transaction and command code. This part of the service should use the real SqlClient type names directly, so it reads like ordinary ADO.NET code and matches the file's existing using of Microsoft.Data.SqlClient. The import logic, SQL text, parameters and transaction behaviour must stay exactly as they are.

Right now the file keeps a `using Microsoft.Data.SqlClient;` directive and, next to it, four alias directives: DbSql for SqlCommand, DbConn for SqlConnection, DbTran for SqlTransaction and DbProvider for SqlClientFactory. The import method opens a connection from `DbConnectionFactory.Create`, begins a Serializable transaction and casts the result to DbTran. Inside the loop it builds the Robe UPDATE and INSERT commands as DbSql, and the helper ScalarIntAsync takes a DbConn and a DbTran and builds a DbSql. Every alias resolves to the same SqlClient type that is already in scope through the plain using, so they add a layer of naming and no abstraction.

The need is readability and consistency. The aliases look like a provider-neutral seam, but each one is bound to a concrete SqlClient type, so nothing can be swapped by changing them. They also differ from the rest of the file, which already relies on the Microsoft.Data.SqlClient namespace. I want the code to say SqlTransaction, SqlCommand and SqlConnection directly.

One other option is to go the opposite way and move to System.Data.Common base types (DbConnection, DbTransaction, DbCommand) for real provider independence. I am not taking it. The transaction is cast to a concrete type today, the helpers pass SqlConnection and SqlTransaction around, and `Parameters.AddWithValue` is used on the commands. Switching to the base classes would mean reworking parameter handling and probably the signatures of other helpers in this partial class, which goes beyond a naming cleanup. Dropping the aliases keeps the exact runtime types and so changes no behaviour.

The edits are mechanical. I remove the four alias directives. The cast on `BeginTransactionAsync` becomes SqlTransaction. The UPDATE and INSERT constructions become `new SqlCommand(sql, cn, tx)` with the same SQL strings and parameters. ScalarIntAsync's parameters become SqlConnection and SqlTransaction, and its command becomes SqlCommand. DbProvider does not appear in any of the places I am touching, so removing its alias should be harmless. Still, I need to search this file for any remaining DbSql, DbConn, DbTran or DbProvider uses, because an alias directive only applies inside its own file and any leftover use would stop compiling. Other parts of this partial class live in their own files, so any aliases they declare are unaffected and need no change.

Edge cases are few, since the aliases and the real names are the same types. The cast must stay a cast to SqlTransaction so that EnsureArticleMigrationSchemaAsync, RobaCodeExistsAsync and the other helpers still receive the type they expect. I should also confirm that `DbConnectionFactory.Create` really returns a SqlConnection. If it returned something else, ScalarIntAsync and the command constructors would not have compiled before this cleanup either, so this is probably already true, but it is worth a glance.

Beyond a clean build, a test should pin down that the import still behaves the same. The cases to cover are an existing SIFROB being updated, with BARKOD, KATID and ASORTIMAN kept when the incoming values are blank or zero. A new code should be inserted with NULLIF on KATID and the default cost fields. Any failure should roll back the whole Serializable transaction. Running the existing migration test against a scratch database before and after the cleanup, and comparing the Robe rows, would show that the change is purely in naming.